The cross-country team start list report still resolves view models through the app's ViewModel layer just to get each competitor's start-difference text. Reports should not depend on UI view models. The team start list should work out the start difference straight from the competitor model, the way the other cross-country reports do, and its layout and output should stay the same.

Right now CcTeamStartlistReport turns its competitors into CompetitorVm instances via FindVm, and it reads only two things from them: Model and ActualStartDiffString. The gate checks (starts3, starts2) look at CombinedGate on the model and check whether ActualStartDiffString is null. That pulls in SelreLin.App.ViewModel, the ViewModel entities namespace and the SelreLin.Reporting.Extensions namespace that FindVm probably comes from. It also ties report output to whatever view models happen to exist. The other Cc reports already compute the difference inline as CombinedStartTime.SubtractNormalized(ClassStartTime)?.ToShortString(). So I'll project each competitor into a small tuple holding Model and ActualStartDiffString, and the member names the later code uses stay valid.

One subtlety is that I pass 1 as the extra argument to SubtractNormalized here. It should match what the VM property did, so the team list keeps its current behaviour. I still need to check the VM's definition to confirm that. The null case matters because the gate checks rely on a null diff meaning "no actual start". While here, the empty spanned cell can use the parameterless Cell() instead of Cell(null). A test should confirm that the diff strings and gate detection match the earlier output for competitors with and without start times.